Two things in the main window don't work as a trader expects. When I type a new take profit or stop loss into a position row and commit it, the cell shows my value, but nothing is sent to the terminal, so the real order is never changed. And the instruments grid neither shows which instrument the selected strategy uses, nor changes the strategy's instrument when I click a row. A committed TP or SL edit should reach the terminal. The grid should highlight the strategy's instrument and let me pick another one.

Today the CellEditEnding handler for positions only copies the TextBox text into PositionTakeProfit or PositionStopLoss on the row, replacing the "Editing" placeholder set when the edit began. That is all it does. Nothing compares the typed value with the terminal's PositionTakeProfitReal or PositionStopLossReal, and nothing calls ModifyPositionTPSL. I'll add a send step. It fires only when the edit action is Commit and the text is not the untouched "Editing" placeholder, and only when the new value differs from the terminal's reading. The modify carries both levels, so the side not being edited uses its Real value rather than whatever the cell currently shows. That cell may hold a stale typed value or the placeholder. A cancelled edit, a placeholder left alone, and a value equal to the terminal's all send nothing. The other window with the same positions grid has the same handler and needs the same change.

For instruments, the refresh that filters TerminalInstruments into dg_instruments.ItemsSource never sets a selection. After assigning the filtered list, I'll select the non-filter row whose InstrumentName equals the strategy's StrategyInstrument. If that row is filtered out, Find returns null and the selection simply clears. The reverse direction needs a SelectedCellsChanged handler. It returns early when no cells were added or no strategy is selected. It ignores filter rows, where InstrumentFilter is true. Otherwise it writes the clicked InstrumentName into StrategyInstrument. Setting SelectedItem during refresh will probably raise this handler too, but it only writes back the same name. The handler probably still needs to be wired to the grid in the markup, which I need to check.

The UI wiring is hard to unit-test. What a test can pin down is the model behaviour the send logic relies on. When the terminal reports its Real values again, the row's displayed TP and SL revert to them, even after an "Editing" placeholder or an unsent typed value.